The background-job code refers to the job-type enum by several different names for the same job (Exchange synchronisation written three ways, log cleanup under another name), so it no longer compiles. Every place should use one consistent name per job type so the project builds again.

In the definitions controller, the switch that builds an empty DTO for a requested job type matches on ExchangeSynchronization and LogCleanup. The service's registration switch and GetHangfireJobId use ExchangeCalendarSynchronisation, and ExchangeJobDto passes ExchangeCalendarSynchronisationJob. These cannot all be members of AutomaticBackgroundJobType, so references disagree and the build fails. I settle on ExchangeJob and LogCleanupJob. They match the DTO names and the Hangfire id prefixes "exchangejob-" and "logcleanupjob-". Adding alias members to the enum would only keep the inconsistency alive.

The enum definition itself probably needs renaming to match. I still need to check how the job type is persisted. If it is stored by number, keeping the underlying values unchanged is enough. If it is stored as a string, existing rows need a look. A test should request an empty definition for each job type and confirm the returned DTO carries that same JobType. It should also pin down that each job type maps to the expected Hangfire id prefix.